Code that shows the bubble-help hints in LabelSet picks which hint to use with bare numeric indexes into labels, keys and flags. It is hard to tell which hint belongs to which occasion: hit rate, grammar choices, explanatory text, abbreviation checks. Give the indexes readable names so callers say what they mean.

LabelSet holds three parallel arrays. Labels and keys are filled per index, with keys[4] set from StringTable, and flags is sized to labels.Length. Callers probably reach the five hints by literal indexes from 0 to 4. Those numbers say nothing about which control a hint belongs to, or that some hints are reused for other occasions. I will add a nested enum whose first five members name the hint slots after their controls, btnCheckQuotes through lblDifferenceBetweenQuotes. Four aliases name the occasions and reuse the matching values: HitRate, Grammar, ExplanatoryText and InitCaps. A separate table of occasion constants was possible, but aliases in one enum keep the occasion-to-hint mapping in a single place and need no lookup.

The values must match the array order exactly, because a wrong number would show the wrong hint. Other files that index these arrays with literals need to switch to the enum, casting to int at each use. That work still needs a look. A test should check that every alias equals its intended hint value. It should also check that the highest member is below labels.Length.